The view models that talk to the monitor check whether a VCP write succeeded in several different ways. This one compares against `VCPErrorCode.RESULT_OK`. Others compare against `NONE` or `VCPSuccess`. Anyone reading or adding a setting has to guess which name means "the monitor accepted it," and a wrong guess quietly breaks the setting.

I want a single, clearly named success result used everywhere. That includes the macOS ColorSync, blue-channel and hot-plug-initiate toggles here. Each toggle should still update and notify only when the monitor accepts the write.

Three toggle setters in this view model call into `displayHandler` and check the result against `VCPErrorCode.RESULT_OK`:

- `selectedMacOSColorSync` sends `V_MaxOsRgbOption_on` or `V_MaxOsRgbOption_off`.
- `selectedShowBlueChannel` sends `V_ColorMode_WhitePoint_BlueChannel` or `V_ColorMode_WhitePoint_Normal`.
- `selectedHotPlugInitiate` sends `HotPlugDetect_ExternalHardwareFlow` or `HotPlugDetect_SoftwareControlFlow`.

Only on that result do they store the value and raise `OnPropertyRaised`. On anything else the field keeps its old value, so the getter still reports the monitor's earlier state. That contract is correct and I am not touching it.

The problem is the vocabulary. Across the view models, "success" is spelled `RESULT_OK` here, `NONE` in the presence-detection model and pixel refresh, and `VCPSuccess` for the persistent USB-C input state. Probably these are aliases for the same underlying value in `VCPErrorCode`, but that still needs a look at the enum. If any of them actually differ, some setter today compares against the wrong code, and each would have to be checked.

I am settling on one name, `Success`, and pointing every call site at it. I considered keeping the old names as aliases, or adding a helper on the handler that returns a bool. Aliases keep the ambiguity alive. A helper would be a bigger change to the handler's surface, and some getters like `GetPrefferedResolution` already return bool while others return the code. One enum member compared the same way everywhere is the smallest consistent fix. It also keeps each setter's visible structure untouched.

In this file the edit is purely the comparison target in six places. The `value == True` branching and the notification names stay as they are.

Elsewhere, the same sweep has to reach:

- the presence-detection, USB-C and pixel-refresh view models;
- the enum definition itself, where the old members should go so nothing drifts back to them.

The getters that fill a result through `ref` are moving to `out` at the same time. These include `GetPresenceDetection`, `GetPixelRefreshRunningStatus`, `GetResponseTime`, `GetCurrentSplitScreenMode`, `GetVCPFeatureValue` and `GetPrefferedResolution`. That means the handler signatures change too, and any caller I miss will fail to compile rather than misbehave. I want that. One spot deserves care: `GetResponseTime` writes straight into the backing field `selectedResponseTimeValue`. With `out`, the method must assign it on every path, including failure. If it resets the field to a default on error, that could differ from the current `ref` behaviour, so I need to check what the handler does there.

For tests, I would mock the display handler and drive each of the three setters in both directions:

- When the handler returns the success code, the backing field changes and exactly one property-changed notification fires.
- When it returns any other code, the getter keeps its prior value and no notification fires.

Each case should also assert that the right sub-function was sent for true and for false. A rename that accidentally inverted a branch would otherwise go unnoticed.